The core library still uses the old TordaFen namespace and the Torlafen prefix on its types, such as the buffer, XML and JSON reader/writer, property, property array and int array classes. We want it all under the AlfaCore namespace with an Alfa prefix (AlfaBuffer, AlfaXmlWriter, AlfaJsonReader, AlfaPropertyArray and so on), so the code matches the product's current name. Callers will have to use the new names. Behaviour, buffer layouts and XML/JSON output must not change, so existing saved data still loads and everything still builds.

This file holds the per-property anonymization info and the array that collects it. The single entry writes its name and type into a buffer and reads them back in the same order, writes a "PropertyAnonymization" XML element, and has a ReadJson that reads tokens to the end of the object without setting any field. The array clears itself and reads a count followed by entries from a buffer, and writes the same way. Its UpdateArray syncs the entries against a property array. It collects the indexes to drop in an int array, removes them from the highest index down, then appends any missing property with the default type. All of this sits in namespace TordaFen and takes Torlafen-prefixed types: TorlafenBuffer, TorlafenXmlWriter, TorlafenJsonReader, TorlafenPropertyArray, TorlafenIntArray and TorlafenProperty.

Nothing here is broken. The point is the new name. The namespace becomes AlfaCore and every Torlafen type becomes its Alfa counterpart. In this file that means the method signatures and the few local declarations in UpdateArray. The using of QuanoLix stays as it is.

I could keep the old names alive as aliases or thin obsolete subclasses so callers migrate slowly. But changing the namespace breaks every consumer anyway, and two sets of names would stay in the codebase with no clear end. So I'm renaming everything in one sweep. The auto-translation info file goes with this one, and so do the stereotype array, the IntCValue and value types, AlfaValueType, and all remaining files, so the project compiles at a single point.

Serialized data matters most. The buffer order, the count prefix and the XML element names are plain strings and call order, not type names, so the rename should leave them the same and older files should still read. Anything that stores or looks up .NET type names probably does not survive the rename. That includes reflection, type-name JSON settings, and enum names written to disk like the IntCValue entry in the value-type enum. All of it still needs a look before I call this purely mechanical. Some doc-comment text also still mentions TorlafenPropertyArray. That has no effect on behaviour, but I'll note it so it gets cleaned up.

Tests should pin down that nothing observable changed. Bytes written by PutIntoBuffer on the single entry and on the array must read back through GetFromBuffer to equal values. Buffers written before the rename should still load. WriteXml must still emit a "PropertyAnonymization" element. UpdateArray must still drop properties that are gone, keep the existing entries' types, and append new ones in property order with the default type. A build of the whole solution catches any Torlafen reference left behind.